Some method names in the battle code and the user profile say something other than what the methods do. In the battlefield class, the helper that picks the next unit offense group to fight is named as if it returns an index, but it returns the group itself. In the user profile, a getter for a player's type is named as though it sets the type. Readers have to read the method bodies to trust the callers, and the profile comment has to warn that the name is wrong. Rename these so that each name matches its behaviour, with no change to how battles run or how player types are reported.

In the battlefield, `nextValidOffenseGroupIndex(playerId, current, naval)` returns a `UnitOffenseGroup`, and nothing about an index is involved. Every caller assigns the result straight to `pBattlefieldProps[playerId].currentUOG` and then checks it for null. I can see three call sites. One is the round setup, when the current group is missing, demoralised for army or navy, unable to fight, or marked `shouldPass`. One is the mid-round search for a waiting attacker. One is inside the shot loop, where the wiped-out group is replaced and `winnerForNavalCombat` is passed as the naval flag. The "Index" suffix is probably left over from an older design that tracked groups by position, and it now misleads.

The cleanest fix is to rename it to `nextValidOffenseGroup`. It keeps the same signature, the same protected access, and the same default for `naval`. I considered returning an actual index so the name would be true, but that would push lookups into all three callers for no benefit, because they all want the object. The method body and its summary comment about priority order stay as they are. Only the name and the call sites change.

`UserProfile.setTypeForPlayer(PlayerId)` has the same kind of problem. It only reads, and it returns `PlayerType.Computer` when `pPlayersType` is null or has no entry for the player. The existing comment even apologises for the name. I'll rename it to `typeForPlayer` and cut the comment down to the part about the fallback, which is still useful. That class probably also has a real setter overload that takes a type argument. That one keeps its name, so the getter must stop sharing it, and I need to check that no caller was reaching the getter by overload resolution in a way that could change.

There are further callers in files not touched here. I need a project-wide search for both old names so the build doesn't break. Because `nextValidOffenseGroup` is protected, subclasses of `RegionBattlefield` may call it, and they need the same rename. If anything reaches these methods by reflection or string name, a compile pass won't catch it, so a text search is worth doing too.

Since this is a pure rename, tests should confirm nothing moved. A battle in which the current group is eliminated mid-volley should still hand over to the next valid group, and should still end the shot loop when none remains. A naval case that passes the winner flag should behave as before. For the profile, asking for the type of a player with no stored entry, and also with a null dictionary, should still return Computer.